When the configuration window puts a device's comment back together from the entries held in memory, most of the text goes missing. Only scattered fragments come back. The full comment should be rebuilt in order, so that users see exactly what they entered.

Right now the loop over m_QUAVIDEXInfoRAMDic.Keys steps its index by 10. So it takes only the first entry, then the eleventh, and so on, and appends each m_Comment to the StringBuilder. The comment on that loop says it deliberately reads every tenth entry. But the comment is split into 9-character pieces, one per entry, probably by OnCommentChanged. With that layout, skipping nine of every ten entries throws away most of the text. The stride looks like it was mixed up with the chunk size. I should confirm how OnCommentChanged writes the pieces, but the fix is to step by one and update the comment to say what each entry holds.

A test should cover a few cases. A comment shorter than 9 characters must come back whole. One spanning several chunks must come back in order with nothing missing. An empty dictionary must give an empty string. The loop still uses ElementAt, which relies on the dictionary's enumeration order matching insertion order. That is worth keeping in mind.